The number of worlds (2) and levels per world (10) is written as bare literals in several places: scene registration, the level map stars, the records screen, and the game controller's bounds check. Sound effect indices are also bare numbers. Adding a world or changing the level count means finding every copy by hand, and missing one breaks things silently. Each count should be defined once and used everywhere.

Right now the scene builder has four hard-coded bounds. It registers scenes named WorldXX-LevelYY for worlds 1 to 2 and levels 1 to 10. LevelMap places 10 stars from LEVEL_MAP_STARS_POSITION. Records builds rows for levels 1 to 10. GameController repeats the same 10 and 2 in its range check that falls back to setExtraChallenge(true). None of these copies know about each other. I'll use Constants.MAX_WORLD and Constants.MAX_LEVEL_PER_WORLD in all of them, because the shared Constants class already holds the map star positions. While I'm at it, the magic SFX indices in StarBehaviour and LevelSelector become named SoundManager constants.

Some edge cases stay tied to the count. LEVEL_MAP_STARS_POSITION has to hold at least MAX_LEVEL_PER_WORLD entries or LevelMap indexes out of range. The Records layout splits rows at level 5 into two columns and the extra levels stay at 3, so raising the count still needs layout work. The padding loop up to 21 scenes, and the Records-World entries written out one by one, probably also depend on the world count and need a look. A test should check that the registered level scene names are unchanged for the current values.